Unsubscribing a single row from RowSubscriptions drops only its bookkeeping entry, so the handler stays registered on the tracker and keeps firing. UnsubscribeAll leaves entries behind, so calling it twice removes handlers again. Both should fully detach handlers and leave consistent state.

Right now the single-row unsubscribe just calls Remove on the subscriptions dictionary. The Subscription record, with its Node and Handler, is thrown away without the handler ever being detached from Node.Changes. That leaks the handler, which keeps reacting to changes on a row we no longer track, and we lose the only reference we had for removing it later. UnsubscribeAll does detach every handler, but it never clears the dictionary. A second call, or a later per-row unsubscribe, then works on entries that are stale.

I'll look up the entry with TryGetValue, remove its handler from Node.Changes, and then drop the entry. A row that isn't subscribed is simply skipped. After UnsubscribeAll walks the entries, I'll clear the dictionary. Tests should check three things: after a per-row unsubscribe, changes no longer reach the handler; UnsubscribeAll called twice works on an empty dictionary the second time; and a per-row unsubscribe after UnsubscribeAll does nothing.